Several analyzer rule doc comments, this one included, still refer to "Sprint 3", "Sprint 2" and similar planning labels. These are temporary milestone names that mean nothing to a later reader. The comments should state the current facts and rule rationale without sprint references, and the meaning should stay the same.

The summary comment on RexA028_FlowAlgorithmNoWpfControls says "Sprint 3 结果" before noting that the six extracted files under Algorithms/ have been verified free of WPF rendering dependencies. It also justifies the Warning level by pointing to the "Sprint 3「单测友好」目标". Those sprint labels tie the docs to a planning cycle that will not last. The technical content does not depend on them: the verified state, the regression-guard purpose and the single-test-friendly goal all stand by themselves. So I drop only the sprint wording and keep each sentence's facts and the Warning severity as they are.

This is documentation only. The analyzer's logic, the DiagnosticAnalyzer attribute and the class declaration stay the same, so there is nothing new to test. Existing analyzer tests should still pass. The same cleanup applies to the sibling rule comments: the Brush rule's "Sprint 2" note, the View code-behind rule's "Sprint 4/5" notes, and the review-report "P0-1 跨 Sprint" line. It probably applies to other rules too, so I will search the Rules folder for any remaining "Sprint" text.